The test scene builders give several popups and overlays a hard-coded child called "Text" carrying a fixed English caption: the pause popup ("Paused"), the fairy continue popup ("Continue with the fairy?"), the results "New best!" badge, and the loading overlay ("Loading..."). These captions add nothing the tests actually need. They also make tests depend on placeholder copy, so the tests break if the real wording changes. The test scenes should build these objects without the caption children, and the tests should check the elements that really matter.

Right now the game-scene builder calls Text(parent, "Text", "...") under PausePopup, ContinuePopup, NewBest and Loading, and the menu-scene builder does the same under its own Loading object. Each popup already has its real interactive children. Pause has ResumeButton and HelpButton. The continue popup has YesButton and NoButton. Loading has Dot1 to Dot3 as UIButton children. The caption Text objects look like leftovers that make the hierarchy look like the real scene. Nothing else in these builders reads them: the results fields bestRun and totalCoins are assigned separately, and the "New best!" text only sits as a child of results.newBest.

I plan to drop those Text calls and leave the buttons, sprite and wiring alone. Another option is to keep them and stop asserting on them. But some test already leans on "Loading/Text" being present, and placeholder copy in fixtures invites more of that coupling. A caveat: I should search the tests for other uses of "PausePopup/Text", "ContinuePopup/Text" or "NewBest/Text" before removing them. The controllers themselves might also look up a "Text" child, which would now come back null. That still needs a look.

The menu test currently checks that Loading/Text appears after tapping Play. It should instead check that the loading overlay is actually shown, which is better tied to state: "Loading/Dot1: <UIButton ACTIVE>" appears in run.Show(). The assertion that Buttons/Play is gone stays as it is, so the test still confirms that objectsToBeDisabled were hidden.